Two reward-overlay bugs need fixing. When the overlay closes while its scene is still loading, for example because no chest can be shown, the scene still finishes loading and stays in memory. Its late completion may also resolve a promise that now belongs to a later session. Separately, upgrading a chest with an ad while offline reports success instead of failing. Both should behave correctly.

In the ad upgrade path, I call SuppressRewardQueuing and then chain Catch(_ => ResumeRewardQueuing()) before Then. The Catch handler handles the rejection, so the promise it returns resolves. As a result, Then runs on failure too: it calls ResumeRewardQueuing a second time and carries on with no response. The caller sees success. I want the queuing counter to go back down exactly once on each path and the rejection to reach the caller. So I keep the backend promise in a local, hang the Catch off it as a side branch, and return the Then chain built on the original promise. That chain stays rejected on failure. A test should settle UpgradeChestWithAd offline and assert that it fails.

For the scene, _sceneLoadPromise is a field. When LoadScene's Done fires, it resolves whatever the field holds at that moment. If the overlay closed mid-load, the field has probably been cleared or replaced, and nothing unloads the scene that arrives late. I capture the new promise in a local. When the load completes, I compare the field with that local. If they differ, this load is stale, so I unload RewardOverlayScene and return without resolving. That leaves any newer session's load alone. The test shows an overlay whose only chest the content does not hold, runs two frames, and asserts that the RewardOverlay scene is not loaded.